On the Meteor heater panel, tapping the minus or plus icon should move the setpoint by half a degree on the connected controller. Today these taps apparently send nothing, so users cannot adjust the pool heater temperature from the app.

Each heater tap handler reads `set_temp_half_degrees` from `DeviceBleListVM.Characteristic2` when the tap happens. It then calls `DeviceWifiListVM.WriteToDeviceZALLAZO("st", …)` with that value one lower or one higher. That call goes through the Wi‑Fi/BLE router, which probably holds writes behind a "touched" gate so that binding refreshes and incoming frames cannot echo values back to the device. A plain `TapGestureRecognizer` on an image probably never opens that gate, so the write is dropped.

I don't want to loosen the gate for everyone, because that protection matters elsewhere. Instead, each handler asks `MainWifiController.MainPage` to allow exactly one write right before it calls the router. Every tap opens its own single write, so quick repeated taps each still send one value.

A test against a simulated Meteor controller should check three things. One tap on minus writes "st" with the current half-degree setpoint minus one. One tap on plus writes it plus one. Each tap produces exactly one write.